The first score upload and the first high-score download each show their status messages twice, which clutters the status display. When the silent auto-upload or auto-download option is off, each later request should show its status once, and when it is on, only a change in outcome should. The progress indicator also reads upload progress, so it does not track high-score fetches. It should follow the actual download.

The upload handler ends with an unbraced `if` that governs the whole success/failure `if/else` after it. Its condition is `(!firstUpload && successUpload != lastSuccessUpload) || !silentAutoUpload`. With silentAutoUpload false, the `||` makes the condition true on every call, including the first. The first upload has already queued its status by that point, so it pushes the same pair a second time. The download path uses the same pattern with firstDownload, successDownload and silentAutoDownload, and has the same fault.

The fix is to regroup the condition so that !firstUpload (or !firstDownload) gates everything: `!first && (changed || !silent)`. After that, a first request never queues here. A later request queues when the outcome changed or when the silent option is off. I am keeping the unbraced nesting and only fixing the grouping, and I am updating the comments beside both conditions to match.

GetProgress returns 0 until any request exists, then reads lastWWWused.uploadProgress. For GET fetches that value probably does not move during the download, so I am switching it to `progress`.

A test should pin down four things. The first upload and the first download each produce exactly one status pair. Later requests with the silent option off queue a pair every time. With the silent option on, a pair is queued only when the success state flips. GetProgress rises while a download is in progress.